Each web-test class in the test project carries its own copy of the helpers that read the page's message label and other master-page labels. The copies have drifted apart: some accept labelError with or without the master-page prefix, others only with it. I want one shared, consistent way to read these labels across all test classes.

Right now OutwardTests defines its own private Message and Label. Message matches only id="ctl00_MainContent_labelError". InwardTests already matches with the prefix optional. UserAdminTests' version even lacks the [^>]* between the id and the closing bracket. So whether a test can see a message depends on which class it sits in. A page that renders labelError outside the master page, or with extra attributes, silently yields an empty string. That can make an assertion pass or fail for the wrong reason.

I'll put one public static Message and Label on Browser, since every helper takes a Browser. Message uses the lenient optional-prefix pattern and reads group 2. Each test class then imports them with "using static Browser;" placed inside the namespace, not at the top of the file. Inside the namespace, the import takes precedence over EFT_Proj.Message, which would otherwise clash with the bare name Message. After that, the local copies come out of OutwardTests, DdiTests, OutwardFileTests, UserAdminTests, InwardTests and AdminPagesTests. A test should confirm that a page showing a labelError message, with and without the prefix, still reads it correctly.